When an invoiced order is un-invoiced, the status it falls back to is picked by the order in which the status history happens to be loaded, not by when each status was recorded. So the wrong earlier status can be restored. The fallback should use the actual chronological order. Separately, the authorization dialog opened on each click should be released once it closes.

When `pedidoSelecionado.idnFaturado` is true, the code clears the flag and looks for the status before the latest one. It does this with `pedidoStatus.AsEnumerable().Reverse().Skip(1).FirstOrDefault()`. That assumes the collection is already oldest-to-newest, and the existing comment admits the order comes from how it is loaded, not from `dataHora`. If the load order differs, the `switch` on `situacao` restores the wrong flag and status row. I'll sort explicitly with `OrderBy(c => c.dataHora)` before the `Reverse().Skip(1)`. Keeping the reverse-and-skip shape changes the least. I'll also rewrite the comment so it states the real ordering. A single entry still gives null and restores nothing. Equal timestamps keep their relative order because `OrderBy` is stable. A test should load statuses out of chronological order and check that the second-newest by `dataHora` is the one restored.

Unrelated but small: the authorization form returned by `Funcoes.exibeUserControl` is shown modally and never disposed. Each click creates a new one, so I'll dispose it right after `ShowDialog()`. `temp.loginAutorizado` is read after that point, which is probably fine, since `temp` is the user control object passed into `exibeUserControl` rather than the dialog itself. Even so, it's worth confirming that disposing the form doesn't affect that flag.